Wind comfort exceedances come out wrong whenever a wind-climate sector's SpeedRatio is not 1. Each probe's speed factor is taken relative to that sector's SpeedRatio instead of being the probe's own simulated speed ratio. The factor should be the probe's ratio for the matching direction, interpolated between neighbouring simulated directions, so comfort results reflect the simulation directly.

In the per-probe Parallel.For, the factor for each period sector s is read from ratios.ColumnSectorRatios[p], indexed by the simulated direction (k.A, or a WA/WB blend of k.A and k.B) and then by s. It is then multiplied by hf and divided by wp.Sectors[s].SpeedRatio. That division rescales the probe's amplification by a property of the climate sector, which the probe's speed ratio should not depend on. The fix reads the probe's ratio straight from ratios.Ratios[p, k.A] (blended with k.B when they differ) and stores hf times that factor in scratch.

I keep the interpolation weights as they are, including the k.A == k.B shortcut. I also keep the existing note that the same combined factor feeds mean, gust and scratch. Callers that build ColumnSectorRatios probably need a look, and it may be left unused. A test should use a sector SpeedRatio other than 1 and check that the exceedance matches hf times the probe's interpolated Ratios value, with SpeedRatio playing no part in the probe factor.